The built game level has empty online spawner roots. Online versus has no player or car spawners for the red and blue teams, and online free roaming has no start places. The online score tabs also lack their window components and row templates. Until the level has spawn points and working score rows, online matches cannot place players or show scores.

Right now the level builder creates spawnersOnlineVersus and spawnersOnlineFreeRoaming as bare, inactive game objects from Make.Go with nothing under them. Missions already get a root with a CarSpawner per slot. The car respawner roots already get their spawners. The online modes are the gap. I'll have the versus root built by a helper that places a PlayerSpawner and a CarSpawner for each team place, four per team, on opposite sides. The helper then tags each spawner with its PunTeams team, reading "red" from the spawner's name. The free-roaming root will be made by the same FreeRoamingSpawners helper that takes cow. That helper probably yields the first place. On top of it I'll add places 2 through 10, each with its index, stepping back along z.

After ScoreViews runs, OnlineScoreTabs puts a PlayerScoreTabWindow on each of the blue, red and neutral tab views and gives it a DefaultItem row. It depends on ScoreViews having already created those tab views, so the call order matters. A test should check that each team gets four spawner pairs with the correct team set, that place indices are unique within free roaming, and that all three windows have a row with every text field filled in.